CheckCoinLevel in GameManager hardcodes the coin thresholds (500, 1000, 2000, 5000, 20000) while the current-level check already reads the threshold from the CoinLevel enum. Rebalancing the levels means editing two places that can drift apart. Thresholds should come from a single source.

Today CheckCoinLevel copies (int)coinLevel into a local and returns the current coinLevel while coinCount is below it. That treats each CoinLevel member's integer value as its threshold. The later branches ignore that and compare coinCount against the literals 500, 1000, 2000, 5000 and 20000. If someone retunes the enum values, the early check follows the enum and the cascade does not, so levels could be skipped or never reached. I'll make every branch compare against (int)CoinLevel.First, Second, Third, Fourth and Fifth, and drop the currCoinLevel local, since it is only used once.

This keeps current behaviour only if those members already hold 500 through 20000 in ascending order. The existing first check suggests that, but I still need to confirm it in the enum declaration. The cascade also relies on the values being strictly increasing. The branches after Fifth stay as they are and also need a look for hardcoded thresholds. A test should check coinCount just below and exactly at each enum value, plus the case where coinCount is below the current coinLevel.